Two failures need fixing. When another thread already holds the lock, `SaveToIsolatedStorage` should simply return, but it can throw instead. Reading `InnerControl` before a docking manager exists should return null rather than throw, because the control is probed during setup and by designers.

In `SaveToIsolatedStorage` the `Monitor.TryEnter(this)` check sits inside the try block. The method's cleanup probably releases the monitor in a finally. If so, a failed TryEnter returns through that finally and exits a monitor this thread never entered, which throws `SynchronizationLockException`. That breaks the promise in the comment that calls from other threads return at once. I'll move the check and its comment above the try, so the try only starts once the lock is held. A reentrant call on the same thread still takes the lock and is turned away by `_resetIsolatedStoreage`, as before. A test should call the method from one thread while another holds the lock, and assert that it returns without throwing.

The `InnerControl` getter dereferences `_dockingManager` with no null check. I'll have it return null when there is no manager. The setter stays as it is and still throws in that state. `OuterControl` and `PlainTabBorder` forward the same way and probably need the same guard, so I'll check them.